On Mono, the texts in the device's identification area (the DTM description and the manufacturer) get cut off or spill past their panel. The table they sit in does not give room to controls spanning several columns. Each text should show in full, inside its panel.

The test already checks that the identification area holds two EddStaticText controls whose texts equal _manager.DtmDescription and _manager.Manufacturer. It never checks whether they fit on screen. The cause is probably in the framework's TableLayoutPanel. Mono sizes auto-size columns without the controls that span several columns up to the last one, so the table's preferred width is too small and the text gets clipped. I'd rather override GetPreferredSize on that table than pad each label or set fixed widths in the identification area. The override would add, for each visible, auto-sized control with GetColumnSpan above 1, the widths of the columns to its left plus its preferred width, margin, padding and non-client border. This also covers other tables that have spanning labels. GetColumnWidths may return null, so that case needs a guard.

The test should pin down the outcome that is visible. Every EddStaticText's Bounds must lie within its Parent.ClientRectangle. Its Width must be at least TextRenderer.MeasureText of its text in its font. Passing progId as the message tells me which device failed.